The report's database connection string has the SQL Server login name and password written directly into the source. Anyone who reads or shares the code sees them, and changing the login means editing and rebuilding every report. The report should take the login and password from the machine's environment, and the rest of the connection setup should stay as it is.

Right now the report registers a StiSqlDatabase called "ConexiónPeldarexAlremex". Its connection string is a literal that carries the catalog, the data source, a fixed User ID and a fixed Password. The catalog, the server, Integrated Security=False and Persist Security Info=False can stay literal. Only the two credential values need to become external. The least intrusive way is to splice in Environment.GetEnvironmentVariable("INVENTARIODB_USER") and Environment.GetEnvironmentVariable("INVENTARIODB_PASSWORD") where the literals sit now. That keeps the existing string concatenation and the StiSqlDatabase constructor call untouched.

If a variable is unset, GetEnvironmentVariable returns null, and concatenation turns that into an empty value. The connection would then fail at login rather than at build time. Deployment notes should say that both variables are required. The same literal probably appears in other report classes, so each one needs the same edit with the same variable names. A test should set both variables and check that the registered database's connection string contains them in the right fields. It should also check what happens when they are missing.